The shared liquid and solid transfer names in YanWuManage are typed-in literals, while the pouring code and the funnel take theirs from the project's string lookup. Comparisons against YP_CHEMICAL or YP_Drug can then miss a real transfer. They should always match what senders use.

Right now YanWuManage.inst holds YP_CHEMICAL and YP_Drug as plain string literals. The pouring code in LabRongQi.7.cs and the funnel get their send-type names from vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb. If a lookup entry and a literal ever differ, whatever compares against YanWuManage stops recognising a liquid or solid transfer. I don't want to add more literals to keep things in step. Instead I'll have both fields read the same lookup entries the senders use, 31242 for liquid and 41820 for solid, so there is one source for each name. The gas name stays as written, since its senders are not part of this.

A lookup result can't be a const. So LabChemContainer.YAO_PING_YE_TI and yp_symbols.H2O have to become static readonly and read entry 31242, and LabWenJian.wenJianName, which is built from YAO_PING_YE_TI, must become static readonly too. Any switch case labels or attribute arguments that use these constants would then fail to compile, and I still need to look for them. A test should check that YP_CHEMICAL, YAO_PING_YE_TI, H2O and wenJianName are all equal, and that YP_Drug equals the name the funnel sends for solids.